The paging and data-cache code in this grid control, like several other WinForms controls and forms in the client framework, casts values to the type they already have. This clutters the code, hides the real types, and triggers redundant-cast warnings. The code should read cleanly without changing behaviour.

In the page-loading path, `serverTable.Rows.Count` is already an int, yet it is cast to int before it goes into `iCount`. In the cache merge, `m_oDataCache.Rows.Find(myPri)` already returns a DataRow, yet it is cast to DataRow. The page-count line `(int)m_iRecordCount / m_iPageSize` is misleading. The cast binds only to `m_iRecordCount`, not to the quotient, so it suggests a conversion that does not happen. `m_iRecordCount` is probably already an int, because `iTemp` is later compared against `m_iRecordCount` and used as `m_iPageCount`. I still need to confirm its declared type. If it were a long, dropping the cast would change the type of the division and break the assignment.

I remove only the casts. The logic stays as it is, including the integer division and the round-up when `iTemp * m_iPageSize < m_iRecordCount`. The other files get the same treatment for `hit.Time`, the JSON deserialize result and the boxed `EnumActionMode.View`. I should check that `OpenMDIForm` has no overload that the unboxed enum would now pick instead of the object parameter. A test should pin the page count for a record total that divides exactly by the page size and for one that does not. It should also cover the cache update when a row with the same primary key already exists.